The document commands identify their access-control actions with bare numeric strings such as "11420", "11401" and "11402". Each literal is repeated in constructors and in per-item rights checks, so a typo or a renumbering would silently break permission checks. These commands should refer to named, shared identifiers so that each meaning is explicit and defined in one place.

This command passes "11420" to its base constructor as the action ID. It also repeats "11420" in the LINQ filter that calls UserAccessControl.IsAllowedCommand for each item's TenantID, which keeps only the entries the user may finally delete. The two literals have to stay in sync by hand, and nothing says they mean "delete document finally". The sibling commands have the same problem with 11401 (update), 11402 (new), 11403 (delete) and 11421 (undelete).

I'll replace every literal with named constants from the Syretec.General.UAC namespace and add the using directive to each file. This is a rename only. The values must stay exactly the same, or the server-side rights mapping breaks, so the constant's value needs a check against "11420". The silent per-tenant filtering, including still sending an empty list, stays as it is. A test should confirm that both the constructor and the filter resolve to the same ID and that a user without the right still gets the item excluded.